TerminalTemplateScreenModel does not reflect the entity it wraps. TerminalTemplateId, TerminalScreenId, SortOrder and TerminalScreen are plain auto-properties, so reading them ignores the underlying TerminalTemplateScreen and editing them never reaches it. Edits made through the model should persist to the entity and raise change notifications.

Right now the model's properties are standalone auto-properties. The read-only IDs stay null regardless of what the wrapped _terminalTemplateScreen holds. Setting SortOrder or TerminalScreen only changes the model's own backing field, so the entity handed out by GetTerminalTemplateScreen never sees the edit and no PropertyChanged is raised. The entity now carries TerminalTemplateId, TerminalScreenId, SortOrder and TerminalScreen, so I can forward to it directly. I'll follow the pattern used elsewhere in these models. The PK/read-only IDs become getter-only reads of the entity. The settable ones go through ObservableValidator's SetProperty overload that takes the old value, the new value, the model object and a setter lambda, which writes to the entity and notifies in one step.

This avoids copying values in the constructor and keeps a single source of truth. The test should build a screen with TerminalTemplateId set to Guid.Empty and SortOrder 2. It should then increment SortOrder through the model and assert that the model returns the entity's ID and that the entity's SortOrder is 3. Clearing the parent's TerminalTemplateScreens should empty the entity list, which means the parent model also needs to handle Reset.